When a fade transition on an object finishes, both stored completion callbacks (start-finish and destroy-finish) fire, including one left over from an earlier transition. This makes stale callbacks run again. Each callback should fire at most once, so earlier transitions don't trigger repeated side effects.

At the end of the fade, the method restores the saved shader on the mesh renderer's material. It then calls EventHelper.SafeCall on both m_OnAnimateStartFinish and m_OnAnimateDestroyFinish. Neither field is ever reset. So a callback stored by an earlier start or destroy transition stays in its field, and every later completion invokes it again. Calling both fields on purpose is probably fine, because only the relevant one is usually set. The real fault is that they are never cleared.

My fix is to copy both fields into locals, null the fields, and then invoke the locals. I clear before invoking because a callback may start a new transition that stores a fresh callback, and clearing afterwards would wipe that new one. Invoking through locals also keeps the order the same: start-finish first, then destroy-finish. A test should run one transition, then a second one that sets only the other callback, and check that the first callback fires exactly once. It should also check that a callback which starts a new transition keeps its newly stored callback.